Two problems with our window stack. First, closing every window except one does not reliably work when the spared window sits on top of others. The covered windows should close, and if the spared window was hidden under another window, it should be shown again. Second, a pop-up opened over the bare city locks the camera but does not release it when it closes. The city camera stays frozen.

In `CloseAll`, the loop looks at the window on top of `openedWindowsStack`. When that window is `_exceptThisOne`, the loop just continues. Because the spared window stays on top, the windows under it are probably never reached. They are not closed through the path that pops them, and the stack count stays wrong. One option is to skip the spared window and handle the rest some other way. I'd rather rebuild the stack with the spared window at the bottom and the others in their original order above it. Then each covered window gets closed next by the normal popping branch. I also clear `firstTime`, since that iteration did no real close.

There is an edge case where the spared window is hidden because something was opened over it. Once the loop ends and `closingAll` is reset, I call `OpenFromStack` on it when it is still hidden.

For the camera, the close path re-enables the camera only when the stack count is 1. A pop-up probably leaves the stack differently from a full window, so over the bare city the count is 0 and the check never matches. I'll compare against 0 for pop-ups and 1 otherwise.

Tests should cover both cases. For `CloseAll` with the spared window on top, the other windows become inactive and one window is left open. For the spared window covered by a later-opened window, the covering window closes, the spared window is active and current, and the count is 1. For the camera, a pop-up over the city blocks camera movement, and closing it lets the camera move again.